Weighted host selection doesn't split traffic in proportion to host priorities. Whatever the weights, the first host gets one extra draw and the last host loses one. With small weights such as 1, 1 and 3 this skews traffic badly. Each host's share should match its priority exactly.

The picker draws randIndex with nextInt(priority_sum), so it lies in the range 0 to priority_sum minus one. It then walks the hosts, adding each priority to a running sum s, and returns the first host where randIndex <= s. Because the comparison is inclusive, the first host matches priorities[0]+1 draw values and the last host matches one fewer than its weight. With weights 1, 1, 3 the shares come out as 2/5, 1/5, 2/5 instead of 1/5, 1/5, 3/5. It also means a first host with priority 0 can still be picked, on a draw of 0. A strict randIndex < s gives each host exactly its own weight's worth of draw values, and a zero-weight host is never chosen.

The comment's worked example only states a draw of 95 with weights 90, 10, 50. That lands on the second host under both comparisons, so it hides the bug. I'll reword the comment to say "exceeds" rather than "reaches". A test should run many picks over hosts weighted 1, 1 and 3 and assert that the counts fall near 1:1:3, which the inclusive comparison clearly fails.